The home screen's student actions don't work. Tapping a student card, tapping "Add students", and the household-student panel's "Add selected" and "Later" buttons all do nothing, because their commands are empty placeholders.

Wanted behaviour:
- A tapped student opens that student's detail screen.
- "Add students" opens the add-student screen, looking up by ID.
- Household students suggested by the district can be picked and added in one go, or deferred.
- A parent who has no students is prompted once to add some when the home screen starts.

Together this makes home the entry point for managing students.

Right now StudentDetailCommand, AddStudentsCommand, AddSelectedStudentCommand and LaterAddStudentCommand on HomeViewModel all return null. A comment says the screens for later steps have no view models yet. The student-detail, student-settings and add-student view models now exist, so these buttons can be wired. UpcomingEventsCommand and GreenlightCardDetailCommand stay null; those screens still don't exist.

HouseholdStudents reads Session.HouseHolds, but LoadStudents only fetches the students. Nothing ever fills the household list.

I'll extend LoadStudents with a second ServiceBuilder call to IParentService.GetHouseholdStudents, which writes Session.HouseHolds. It follows the same pattern as the students call: log exceptions and keep going. ShowItems then has to raise change notifications for HouseholdStudents and a new ShowHouseholdStudents flag, which is true only when the list has entries. Without those notifications the view would keep showing the stale or empty list after a reload.

Selection:
- Tapping a household card toggles that row's IsSelected.
- CanAddSelectedStudent is recomputed from whether any row is selected, so the add button is enabled only when something is picked.

Adding:
- Loop over a snapshot of the selected students, taken with ToList before the loop. The reload afterwards replaces Session.HouseHolds, and the snapshot keeps the loop independent of that.
- Call AddStudent once per student, each wrapped with IsBusy and error logging.
- Then reset CanAddSelectedStudent and reload, so added students move from the household panel into the student list.

Each add is its own call. One failure logs and moves on rather than aborting the rest. The trade-off is that the user gets no per-student error; for now I accept that and rely on the reload to show what actually went through. IsBusy flips on and off around every call, which could flicker with several selections. That is probably fine, but it is worth a look.

LaterAddStudentCommand receives a string from the button, "2" per the XAML's command parameter. Enum.TryParse on LookupMode accepts either a name or a numeric string and falls back to LookupMode.ID when parsing fails, so a missing or odd parameter still lands somewhere sensible. I'm assuming "2" maps to ID, which means the LookupMode enum values need checking. AddStudentsCommand navigates straight to ID mode.

In Start, after loading, if Session.Students is null or empty I navigate to ValueAddStudentsViewModel. A _valueAddShown field guards this so it happens once per view model instance; without it, Start running again on every return to home would keep pushing the prompt. This needs SELROZO.Parent.Core.Enums imported for LookupMode. AddStudentSubHeader comes from the text provider, so the matching text key has to exist.

Tests should cover:
- Toggling selection flips IsSelected and updates CanAddSelectedStudent both ways.
- AddSelectedStudentCommand calls AddStudent exactly once per selected row, skips unselected ones, and clears CanAddSelectedStudent afterwards.
- LaterAddStudentCommand with "2", a name, and garbage, the last falling back to ID.
- The value-add navigation fires only when there are no students, and only on the first Start.
- ShowHouseholdStudents is false when the household list is null or empty.